The receipt-print data provider currently persists nothing. It hands out null templates, reports success on insert, update and delete without touching the database, and returns null for lists and rows. It should store, read and delete receipt-print records like the other providers do, so printed receipts are kept.

Right now 收据打印数据提供 is a stub. EmptyData and DefaultValue return null. UpdateData, InsertData and DeleteData just return true without touching their arguments. GetFromDataRow maps every row to null. GetList and GetDataTable set allcount to 0 and return null, and the table name is null as well. Any caller that trusts the success flags ends up with nothing stored. I plan to follow the pattern the other providers probably use. Templates become a fresh zd_gl_jspzPrint. Insert and update go through BRITEZA.DAL.ModelSql against DefaultTableName. Delete runs a parameterised statement on zd_gl_jspzPrint by id. Listing delegates to Pub.Core.CustomData.GetList and defaults the order to "id". A row maps through ToModel, with Identity copied from id. Insert reports success only when the returned identity is non-zero. The unused usings in this file and in the form file go away.

The existing test ProvidersWithoutAForm_InsertReadAndDeleteTheirRows already runs a loop over providers that have no form. I'll add this provider to that loop. The test then checks that inserting DefaultValue succeeds and, from its name, probably that the row can be read back and deleted on a fresh database. The insert check passes even against the current null template, since InsertData returns true whatever it is given; the read-back and delete are what show that the table name and the id mapping line up.